Triggering an edit on a cell in a named column of the data grid does not edit anything useful. After a half-second delay it writes the current UTC time into that one cell. It should apply the edit for that column to the selected rows, as users expect.

Today, when the handler finds a cell whose column has a Name, it starts a Task.Run that sleeps 500 ms, sets cell.Cell.Text to Date.UtcNow formatted as "HH:mm", and calls dataGrid.CommitEdit(). It then writes cell.Cell.Text to the console. This is placeholder code. It touches a WPF cell and the grid from a pool thread, which WPF normally rejects with a cross-thread error. The console line runs before the task finishes, so it prints the old text. It also changes only the one cell, never the selection. I keep the existing guard, so null cells and unnamed columns are still skipped. I also keep the RunWithExceptionHandling wrapper. Inside it I call a routine that edits the selected rows for the column, passing cell.Column.Name, probably EditSelectedRows. Custom columns are named after their definition, so the name is enough to find the right value.

I still need to check that this routine runs its UI work on the dispatcher. I also need to check that it returns what RunWithExceptionHandling expects, likely a Task. The WithEvents fields for uscData, dataGrid and the buttons are declared by hand in this class. They are probably duplicated by generated code, so they go. A test should pin down two things: every selected row gets the value for the named column, and unnamed columns are left alone.